The Ali text-to-speech wormhole does not work end to end. Its connection to the speech service carries no authorization built from the configured API key, so requests are refused. When voice recording is on, the saved WAV does not reliably contain the spoken audio. The playing AudioSource also does not get the result clip until a frame later. Speech should authenticate, play, and be recorded in full.

When the data port is not open, the code initializes it with `headerValueDic`, but nothing puts the API key into that dictionary. I set `headerValueDic["Authorization"]` to "bearer " plus `apiKey` just before `InitializePort`. The "task-finished" handler currently calls `ResetEvent()` and, when `voiceRecord` is set, writes a timestamped WAV from `bytesList` under `dirNameForRecordingFile`, then clears the list. That runs when the server says it is done, not when the client has finished with the received audio, and the reset can cut off state the playback still depends on. I make "task-finished" do nothing itself and let the end-of-transfer path own the reset and any recording. The failure branch then calls `EndTransData()` instead of `ResetEvent()`, so cleanup lives in one place. I still need to confirm that `EndTransData` saves the WAV when `voiceRecord` is on and clears `bytesList`, or the recording is lost.

In the playback coroutine, `playingAudioSource.clip` is assigned only after `yield return new WaitForSeconds(0)`, so for a frame the source points at the old clip or none. I assign it right after `AudioClip.Create`. A test should run the TTS with `voiceRecord` enabled and a temporary persistent data path. It should check that exactly one WAV is written, that its rate, channels and bit depth match the stream, that its samples match the spoken PCM, and that the AudioSource holds the result clip.